The project's frequency-list helper now hands back a string as the first part of its result instead of an integer. The measurement plan builder still expects the old integer shape in every place where it expands serial-mode bands, so it no longer builds against the project. The plan builder needs to accept the new result shape while producing exactly the same steps as before: the same serial-band steps for L1, L2, the combined L1/L2 case, the low-frequency corners and T2. This matters because the measurement plan decides what the user is asked to measure.

The plan builder fills Steps per SuppFunc. For each source and position it first adds a plain MeasurementPlanStep. When the relevant measurement mode is Serial, it then calls project.CreateFrequencyList with the setup's serial bands and adds one extra step per frequency string, with SerialBand set from setup.GetSerialBand(frequency). The inputs differ by branch: setup.SerialBands for the combined L1andL2 case, serialBands for L1, L2 and the corner functions, and serialBandsT2 for T2, which also carries DecayNumber. Every branch stores the helper's result in a local tuple declared as (int, List<string>) and reads only Item2.

The helper's first tuple element is now a string. Every one of these declarations fails to compile for that reason. In this file nothing reads the first element, so the type change does not alter the steps. The fix is to change the declared tuple type to (string, List<string>) at each call site.

I could avoid naming the first element's type by writing var, or deconstruct into a discard and keep just the list. Either would also protect these sites against the next change to the helper. I am keeping the explicit tuple declarations to match how the rest of this file is written and to keep the edit minimal. A reader also sees clearly which element the loops consume. Restructuring the ten near-identical blocks into one shared routine is tempting, but they differ in guards and filters, so I am not doing it as part of this change.

The guards and filters must stay exactly as they are. The combined L1andL2 branches, the L2 branches and the LF_l2 corner branch skip serial steps when currentTestType is SuppTask.Impact. The L1 branches and the LF_l1 corner branch check only the measurement mode. T2 follows MeasurementModeT2, independent of the L1/L2 mode. Both corner functions keep only "50", "63" and "80" from the list, and any other band is dropped. Because the frequencies are compared as strings, I need to confirm that Item2 still holds the same plain band labels after the helper's change. If their formatting moved, the corner filter would silently produce no steps.

Other callers of CreateFrequencyList probably exist elsewhere, in view models or result code, and they need the same update. I will search for every use and check whether any of them actually read the first element. Those sites matter more than this file, because their meaning changes with the type and not just their declaration. The broader building-acoustics members now exposed through the project interface are part of the same effort but do not touch this file's logic.

A test should pin down the step counts and contents for a project in Serial mode. For each of L1, L2, L1andL2 and T2 it should expect one base step plus one step per serial band, with matching SerialBand values. It should confirm that the corner functions produce steps only for 50, 63 and 80. It should check that Impact suppresses serial steps exactly where the guards say, and leaves the L1 and LF_l1 serial steps in place. A parallel-mode case should yield only base steps.